Two tests build a UnitEffectWithEvent by hand in the same way. Each one makes a GameObject, adds the component, gives it a fresh UnityEvent and attaches a listener that counts pings. The setup is duplicated, so a future change to how these effects are wired means editing each test separately. The wanted outcome is one shared way for tests to get an event-raising effect with a given callback, in keeping with the other test builders.

The tests already have a Parts helper class with builders such as Child, HeldWeapon and MakeUnit. MeleeEffectReachesLightFoesOnceThenPings and UnitEffectWithEventRaisesPingOnEffectAndPing both build a UnitEffectWithEvent inline. Each test creates a GameObject, adds the component, assigns a new UnityEvent to pingEvent and calls AddListener with a counter lambda. The only differences are the GameObject name ("Effect" in one, "Event" in the other), the local variable name (prefab in one, effect in the other) and the variable being counted. I'll add a static builder next to the others in Parts that takes an Action and returns the wired effect. Using an Action rather than a UnityAction type still lets callers pass plain lambdas. That assumes an Action-to-UnityAction conversion exists at the AddListener call, or that the current using directives resolve it, and I'll check that when compiling. The builder always names the object "Effect".

The second test's object name changes from "Event" to "Effect". Neither test appears to look the object up by name, since they only count invocations, but I should confirm that. Nothing else should change: the pings++ and raised++ closures still run once per raise, so the first test's expectations about pings are untouched, and the second test's assertion still expects 2, one from DoEffect and one from Ping. I don't need new tests. The existing two already pin down the listener wiring through the helper.